Opening a CommandBar in minimal mode upward ("MinimalOpenUp") animates incorrectly with transitions on. The overflow content should slide in from the proper offset, and its clip transform should animate in step with it. Right now the open-up visual transition looks wrong.

Right now the storyboard for this visual transition ends with a single Doubles animation on amm.adp. Its start value is bound to "CommandBarTemplateSettings.OverflowContentHeight" and it eases to 0 through Spline(amm.ado, 0). Judging from the test's expected target names, amm.adp is probably the OverflowContentRootClipTransform. If so, the clip starts at the overflow content height. That would be the job of the overflow content transform, which nothing animates. The clip should instead start from "TemplateSettings.NegativeMinimalVerticalDelta".

My plan is to point the existing adp animation at NegativeMinimalVerticalDelta. I will then add a second Doubles animation on amm._621, with keyframe amm._620, that starts at OverflowContentHeight and eases to 0. Rewriting the existing target would lose the clip animation, so adding an animation keeps both pieces. The storyboard grows from 12 to 13 children. In the test, the count assertion goes to 13, and a new check requires the last two children (from index 11) to target OverflowContentRootClipTransform and then OverflowContentTransform, in that order.